When the drawer is tapped closed and then tapped again before it finishes sliding in, it should reverse and slide back out, and its contents should stay visible. Today this mid-slide case has no test, so a regression could leave the contents hidden while the drawer ends up open.

The drawer test taps at (-2, -1, 0) to open the drawer. After two seconds it checks that drawer.m_IsOpened is true, that hold is active, and that the local position is (-2, -1, 0). It then taps again to close it and checks that both flags are off. It never interrupts a slide. That reversal is the fragile case. If the close tap deactivates hold right away, or only at the end of the slide, a second tap during the slide could leave m_IsOpened true while hold stays hidden. It could also leave the animation in a state that doesn't match the flag.

I am adding a step to the existing test instead of writing a new one, because the drawer is already open at that point. I tap to close, step 0.2 seconds so the drawer is mid-slide, then tap at go.transform.position, since the drawer has moved. After two seconds the test asserts that both m_IsOpened and hold.activeSelf are true. The final close tap that follows still checks that the drawer ends up closed.